The jetpack station in the movement/power levels toggles twice when the player walks into it. It gives the jetpack and then immediately takes it back, or the reverse. Entering a station should toggle the jetpack exactly once, so it can be picked up at one station and returned at the next.

The player prefab builds "poule" with a Rigidbody2D, a 0.8 by 1 box, and an enabled EdgeCollider2D along the feet, from -0.4 to 0.4 at y -0.5. The station's tall trigger reacts to whatever enters it. With two enabled colliders on the same body, the trigger hears the player twice, once for the box and once for the edge. Both arrive as "poule(Clone)". The jetpack script toggles on each, so the hand-over undoes itself. Death already switches that edge off, so the player can evidently play without it. The simplest fix is to build the edge disabled rather than filter duplicates in the station script. That keeps the edge's points, so anything that turns it back on later still finds its shape. What I still need to check is whether any code relies on the edge being enabled while alive, for example landing or platform checks.

A test should walk the hen through level 6. The station at x 6 should give the jetpack and draw her onto it, with the jetFuel sprite enabled. Two-finger thrust should drain fuel and standing still should refill it. The station at x 11 should take the jetpack back. Each station must toggle only once, and no engine errors should be logged.